When reading index definitions back from Postgres, the columns of a multi-column index come out in arbitrary order, not key order. Also, a table name containing "_" or "%" can match other tables. Index metadata should list each index's columns in their declared order, for the exact table only.

The query in PostgresTableIndexer returns one row per indexed column and filters tables with t.relname like '{0}'. It orders rows only by t.relname and i.relname. The merge loop then appends columns to each index by name in the order the rows arrive. The comment above it even admits this order is table, then index name, not key position. So a composite index like (b, a) can come back as (a, b), and anything that compares or recreates indexes sees the wrong definition. The LIKE also treats underscores and percent signs in real table names as wildcards, so rows from other tables can get mixed in.

I'll switch the filter to equality and add array_position(ix.indkey, a.attnum) as the last sort key. That keeps the existing row-by-row merge unchanged instead of sorting inside the C# code. Sorting in the C# code would need the key position sent back too. array_position needs Postgres 9.5 or later. I'll update the comment to match. A test should check that a composite index returns its columns in declared order, and that a table named with an underscore does not pick up the indexes of a similarly named table.